In an online match, the PhotonViews in the generated match scene (on MatchPhotonHandler and SeededRandomizer) have no view ids set. RPCs sent to them, and views created for units at runtime, may not line up between the two clients. Both clients must agree on these ids, and unit ids must never collide with them, so that a two-player match plays the same on both machines.

Right now the scene builder adds a bare PhotonView to the MatchPhotonHandler object and to the SeededRandomizer object without assigning a viewID. Whatever id each view ends up with is left to defaults or runtime assignment. That probably means the two clients can disagree, or a scene view can share an id with one that PhotonViewIdGenerator hands out for units. Either way, RPCs could be routed to the wrong object.

I'll give each scene view a fixed id at build time: 10001 for the handler and 10002 for the randomizer. Both sit outside the 2..9999 range the generator draws unit ids from. I'll add a comment recording that range. The GameManager view uses id 1, which the existing multiplayer test targets, and that stays below the generator range too. I still need to check that nothing else in the scene claims these ids, and I need to regenerate the scene. The new two-player test should pin this down by playing a full match where both clients see the same units and reach the same result.